When the game runs on a device whose locale uses a comma as the decimal separator, numeric values read from the CSV tables are misread. One example is the label spacing in UILabelOptionTBL. Parsing must not depend on the device's regional settings.

In UILabelOptionTBL, the spacing x and y are read with a bare float.Parse, and the comment above the call says so outright: it follows the current culture's decimal separator. The table files are written with a period. On a device set to a locale that uses a comma, such as German or French, "1.5" either throws or is read as the wrong value. The parsed pair replaces the default (1, 1) in data.effect.spacing, so label layout would break or the load would fail only in those regions. The fix is to pass CultureInfo.InvariantCulture to both calls and add the System.Globalization using.

Changing Thread.CurrentCulture once at startup would be smaller, but it would also change how the UI formats and shows text. Passing the culture at each parse keeps the fix to table loading. The same bare float.Parse and double.Parse calls appear across many other table loaders, so they all need the same change. The int.Parse calls can probably stay as they are, since integers have no decimal separator. A test should set CurrentCulture to a comma-decimal locale, load a row with "1.5", and check that the spacing comes out as 1.5.